The main form's fields say one thing and hold another, which makes the bulk-action code hard to follow and easy to break. The field named serverAddress holds a firmware file path, statusText holds a temporary zip name, and retryCount holds the index of the source device's row. The constants for the packed project's file names and zip password also have names that tell a reader nothing. I want every one of these to carry a name that says what it holds. The tool must behave exactly as it does now.

The form keeps state between a file-picker or setup step and the moment DO_Action builds a worker per device, and almost none of that state is named for what it holds. The firmware browse handler stores the dialog's full FileName in serverAddress and its SafeFileName in serverPort, and both go to StatusPolling.ActivationWorker. PackProject writes a name of the form "tmp" plus the current millisecond plus ".zip" into statusText and the full working-directory path into outputPath. Those two feed ActivationWorkers.ActivationTask for UI_Update, and outputPath is also what DeletePackedProject removes. For RuleUpdate_FormDevice, sourcePath holds the rule file name read from the source device, targetPath holds that device's password, retryCount holds its row key and engineState holds the WorkerState that fetches the rule. The PC rule update keeps its picked file in keyText and fileName, and the project picker keeps its file in userName and inputText.

The cause is only naming, but the cost is real. The existing comments already have to explain several of these fields, for example "The text box mirrors serverAddress", and a reader who trusts a name like retryCount or statusText will misread the code. The three static strings used by PackProject are named Sl23yDg7E2, Ljn3XISQGc and vPd3b2sK2X. It is unclear what those names are meant to convey, and apart from their values, the comment above them is the only thing that says which is the project file, the config file and the zip password.

I'll rename rather than restructure. I could fold each path and bare-name pair into one small object, or pass the dialog result straight to the worker. That would change constructor signatures on ActivationWorker, ActivationTask and the installer's ActivationTask, and the goal here is a change with no effect on behaviour. So the pairs become firmwarePath/firmwareFileName, packagePath/packageName, studioPath/studioFileName and projectPath/projectName. The rule-copy state becomes sourceRuleName, sourcePassword, sourceRowIndex and sourceRuleTask. The statics become ProjectFileName, ConfigFileName and PackagePassword, keeping their values. Inside PackProject I'll refer to them unqualified instead of as WISE_Utility.Form1.X, which probably works because they are members of the same class, though the build will confirm it.

Beyond the uses in this file, the field declarations have to be renamed too, and they probably live in another part of the form class that still needs a look. projectName is assigned in the picker, and any other reader of inputText or the other old names must follow. Any comment that mentions an old name, such as the one about the rule file names in the cleanup and the one saying Save's relative name matches the output path, needs the new name, or it will point at something that no longer exists.

The edge cases are the links that a rename could quietly break. The "-dev.json" and "-rule.zip" names deleted after a rule copy are built from sourceRuleName, and they must still match where the device-copy workers write. The full package path must still name the file that Save writes. FetchSourceRule must still remove sourceRowIndex from both IP_Table and PW_Table before DO_Action runs, and a null sourceRuleName must still stop the action and restore the running state. Constructor argument order must stay exactly as it is, because a swapped path and file name would still compile.

Tests should pin the behaviour, not the names. Packing a project should produce a zip in the working directory, with prjfiles\project.prj and config\config.xml at the root under the same password, and DeletePackedProject should remove that zip. A rule copy from a device should leave the source out of both tables and clean up the same two rule files. Each firmware, UI and PC-rule worker should receive the full path first and the bare file name second.